Three parts of the battle flow have no end-to-end coverage, and some of them cannot run in the test game at all. The in-battle option menu is missing: it should pause the fight, restart the current stage from round one at normal speed, or leave for the home territory. A raid should go through its boss round to a victory that the server records. A plunder should end in a victory that pays gold and honor and counts the attempt. Without this, regressions in these flows go unnoticed until someone plays them by hand.

Today the scene builder creates the BattleUI node and only attaches the BattleUI component. There is no Option button under it, and BattleUI has no handler that opens the option popup. A test has nothing to click to reach the battle options. The raid test that already exists stops short, and nothing drives a raid into its boss round. The stage builder makes My/Enumy battle positions but no boss positions and no boss damage field. The prefab builder also treats every 15-prefixed unit as a plain Monster, so a 1599 raid boss would never get the Boss type.

For the option menu, I'll register the button in the builder against a small optionTouch on BattleUI that calls Option.my.open(OptionType.Battle). I could call Option directly from the test, but then the real button route would go unchecked. Routing through the UI means the test proves a player can get there. The test clears stage 111101 on the server first so the stage can be started. It sends clicks through the conquest map and opens Option. Then it asserts that the popup is active and Time.timeScale is 0. Button2 should reload "11110001" with BattleUI.My.CurRound at 1 and timeScale back to 1. That last check matters, because a restart that leaves the game paused would look like a hang. Reopening the menu and pressing Button1 should land on "11010001".

For the raid, boss stages need two BossPos slots and, in front of them, two damage-field children under Mapinfo/BossDamageField. These start inactive and get BossDamageField, since BossChar.bossPosMove probably switches them on. The boss prefab gets DP/1 and DP/2 points with BossDamagePoint, plus a state machine. The test gives the hero level 20 and starts the raid. After a long run it checks three things: the level is "11510002", the boss 15991001 sits at BossPos/1 tagged "Boss", and stageClears has no 111100 yet. It then runs further and expects stageClears[111100] to be 1, with the clan reward label in the result showing. A finally that resets Raid_Mgr._Instance.Raid to false, like the one in the existing raid test, wraps the new test, so a failed assertion cannot leak raid mode into later tests.

For plunder, the opponent is any user on the server, and its defence deck may be empty. In that case the battle only ends when the timer runs out, which is why the run is long. The reward is a tenth of the opponent's gold, which can be zero. So the gold check is "at least the old value" rather than an exact sum. Honor is fixed and must rise by exactly 20, plunderCount must be 1, and the PillageVictory panel must be active.

The frame counts are generous on purpose. Waiting for the rival's rank label before clicking Plunder avoids racing the server reply.

Alongside this, the defence-deck icons (build, move, delete, hero move/delete) get real buttons in the prefab builder. That is outside these battle tests, but it comes from the same prefab switch. BuildPrefab now needs to report whether it handled a name, so non-numeric names fall through cleanly.